On this PDA form, the warehouse dropdown stays empty, and the customer dropdown ends up holding warehouse entries for the current plant instead of customers. Also, when barcode data cannot be added, `AddBcdList` can still report success. Both should behave correctly so users can pick a warehouse and failures surface.

During form setup, `SetComboBox` is called twice against `this.cboCUST`. The first call loads customers from `PKGSYS_SFP.GET_CUST`. The second should load warehouses from `PKGPDA_COMM.GET_WHS` with `A_PLANT` set to `clsVal.sPlant`, but it targets the customer box too. The customer list probably gets replaced by warehouses, and `cboWHS` never gets populated. This is a copy-paste slip, so the fix is to point that second call at `cboWHS` and leave the procedure and parameters unchanged.

`AddBcdList` starts with `ff = true`. Any path that returns early or leaves through the catch without setting the flag will then report success. Starting it at `false` makes success something the method has to set explicitly. I still need to check that the normal path really sets `ff = true` and that callers handle a false return. A test should confirm that both dropdowns hold their proper data after load, and that bad or empty barcode input makes `AddBcdList` return false.